The processing-parameters control uses opaque two-letter field names (qa through ql) for its container, layout control, groups, spinners, checkbox and layout items. When reading how StepBack and FinalCheckPeriod are saved and loaded, there is no way to tell which spinner is which without tracing through InitializeComponent. That makes the settings code easy to get wrong, and it makes review slow. I want every field to have a descriptive name that matches its role and the existing designer names such as "deStepBack", "deFinalCheckPeriod" and "bsIsAlg". Behaviour, layout and the saved settings must stay exactly the same.

Right now BindControlSettings writes StepBack from qj and FinalCheckPeriod from qi. BindControlProps does the reverse. To confirm that pairing, I have to look inside InitializeComponent. There qj has a 1–360 range and sits in item qk, whose Name is "deStepBack" and whose caption is "Шаг назад (мин)". qi has a 3–1440 range and sits in ql, which is "deFinalCheckPeriod". The pairing is correct today, but nothing in the field names says so. Both spinners hold decimals, so the compiler would never catch a swap of qi and qj. The same goes for qa, which is the IContainer disposed in Dispose, and for qb through qh.

I'm doing a pure rename of the private fields. Where InitializeComponent already assigns a literal Name, I reuse it: layoutControl1, bsIsAlg for the checkbox, cbIsAlg for its layout item, emptySpaceItem1 and emptySpaceItem2, deStepBack and deFinalCheckPeriod. The two spinners get their Name from StringDecoder.Lookup calls. I'm not going to rely on what those return, so I'm calling them stepBackEdit and finalCheckPeriodEdit after the settings they edit. Both layout groups have Name "Root", so that can't tell them apart. The outer borderless one becomes rootGroup. The captioned "Параметры обработки" group becomes processingGroup. qa becomes components, the usual name for a designer container. That reads naturally in the Dispose guard.

I considered going further, for example splitting the designer code into its own partial file or cleaning up the layout. That would mix a structural change into what should be an obviously behaviour-neutral edit, and it would make review harder. Keeping every assigned value the same is the point. That covers locations, sizes, ranges, masks, tab indexes, the data binding of EditValue to "IsAlg", the event hookups and all the Name strings. Then the rename can be checked mechanically. The Name strings in particular stay as they are. Layout persistence or anything that looks controls up by name probably depends on them, and the field identifier is separate from Name anyway.

The main risk is crossing the spinners. Every former qi reference must become finalCheckPeriodEdit and every qj must become stepBackEdit. That applies to the property setup, the BeginInit/EndInit pairs, the Controls.Add calls, the layout item Control assignments and both bind methods. The pairs deStepBack/stepBackEdit and deFinalCheckPeriod/finalCheckPeriodEdit must stay matched. The existing comments about clamping to at least one minute still apply unchanged, since Math.Max(..., 1d) stays. The bs binding source is referenced but not declared here. It keeps its name, and I'll confirm where it's declared so it isn't touched.

The fields are private, so no other file should need edits. I still need to check that nothing reaches these members by reflection or by string field name, because a rename would break that silently. I'll also make sure no new identifier clashes with an inherited member of ModuleControl. "components" is the one most likely to clash.

A test should check the settings round trip. Setting StepBack and FinalCheckPeriod on a ModIndSettings and raising GetControlSettings should put each value in the correct spinner, and SetControlSettings should write them back to the matching properties. A spinner value of zero should still save as one minute. Disposing the control should dispose the container without throwing.